Changing a password from the user setup tool does not work with how user rows are stored. The rest of the program keeps the user ID and password in the user table in enciphered form. This tool writes the new password and looks up the user ID as plain text, and it compares the old password against the raw stored value. The result is that the old-password check fails for real users, and a reset leaves a row the login cannot read. Resetting a password should read and write the same enciphered form as the rest of the program.

There are two places where the password-reset path in talderexSetup touches the user table. The save runs an UPDATE that sets fldId to the trimmed userPW text where fldGroup equals the userID text. The validation step fetches fldid through talderexScalarDataValue using the same plain fldgroup filter, then compares userOPW.Text directly with what comes back. Elsewhere, rows are keyed by the enciphered ID and hold the enciphered password, so the plain filter probably matches nothing, and the comparison sees ciphertext.

I'll pass the values through the form's _talderexCrypt. In the UPDATE, I encipher the password and the ID. In the lookup, I encipher the ID. For the check, I decipher the stored fldid before comparing it to the typed old password. I keep the backslash and quote escaping, but apply it after enciphering, because the escaping belongs to the SQL text and not to the user's input. Enciphering the typed old password and comparing ciphertexts would also work, but only if the cipher always produces the same output for the same input. Deciphering the stored value doesn't rely on that. I still need to check that _talderexCrypt is built with the same key the rest of the program uses.

There are some edge cases. The password is trimmed before it is stored, but the ID and the old password are not, so that asymmetry carries over unchanged. If no row matches, id may be empty or Nothing, and I need to check what DecryptData does with that. Rows already written in plain text by the old code will stop matching. A test should reset a password and then check two things: that the row found by the enciphered ID deciphers to the new password, and that a wrong old password still produces "UserId and Password do not match".